The player controller hardcodes 0.35 as the sea height when deciding whether the head is underwater and whether a grounded spot counts as the last safe land position. If the world's water level changes, both checks drift out of sync with the actual water.

Right now `IsUnderwater` compares the head height (position y plus 0.6) against a literal 0.35. The `LastLandPosition` update only records a spot when the player is not swimming, is grounded and has y above that same 0.35. The world already exposes `World.WaterLevel`, so these literals duplicate a value that lives elsewhere. The moment someone retunes the sea, underwater effects trigger at the wrong depth, and shallow or submerged ground can get saved as a respawn point. Reading `World.WaterLevel` in both places keeps them tied to the real surface. That is simpler than adding a local constant, which would just be another copy to forget. The comment about a dry spot "above 0.35" also needs updating so it doesn't mislead.

The `IsSwimming` test uses its own 0.14999999 threshold together with `World.InSea`. It is a different cutoff, so I'm leaving it out of this change. Its relation to the water level probably deserves a separate look. I'll also check what `SurfaceHeight` returns, to confirm it agrees with `World.WaterLevel`.

A test should vary `World.WaterLevel` and check two things. First, `IsUnderwater` flips exactly when the head drops below it while swimming. Second, `LastLandPosition` is never recorded at or below the water level, because the comparison is strict.